When the Subiekt invoice import window opens, the date range it proposes isn't checked by any test. Without a licence, the "to" date should be today and the "from" date should be empty, since there's no installation date. This should be pinned so it can't silently change.

The import window, ImportFakturySubiekt, probably fills its two date editors, DataOd and DataDo, when it loads. DataOd probably comes from the licensed company's installation date and DataDo from today. In this build the licensed company's DataInstalacji is never set, so it stays at default(DateTime), which is DateTime.MinValue. For the window to build in tests at all, the product-licence data and the dialog-hiding helper it probably uses have to exist alongside it. I'll check that the window reads them and nothing else that would need a database.

The test follows the existing pattern in this file. It creates the window inside UiTest.OnSta, disposes it with using, and calls Show and then Application.DoEvents, so any Load-time defaults run. Constructing it alone would probably not trigger them. The editors are private, so I read them through UiTest.Field<DateEdit>. For DataDo I compare only the date part against DateTime.Today, since the editor may carry a time of day. A run straddling midnight could still fail. DataOd must be exactly MinValue, which pins "no installation date".